After an update finishes downloading, the software update dialog sometimes falls back to its downloading state instead of offering Install now. A progress report that arrives late overwrites the finished state. Once the download completes, the dialog should reliably show the install option with the button enabled.

The progress callback in SoftwareUpdateDialog wraps its body in Dispatcher.UIThread.Post. Progress<T> already posts each report to the synchronization context it captures at construction, which is the UI thread here. So every report is queued twice. The last report can therefore run after the continuation of await DownloadAsync has switched the view model to install-ready. It then calls ShowDownloading again, because it checks only _isClosed. Dropping the inner Post lets the callback run directly on the captured context. I expect that keeps reports in order ahead of the await continuation, though that ordering is an inference. The alternative is a completion flag like ModelDownloadDialog's. It would still leave the redundant double hop, so I'm removing the extra post there too and updating its comment.

Reports still always record _lastProgress, even after close, so a reopened dialog resumes from it. A window test should use a stub update server with a large installer (8 MB). It should click PrimaryButton and wait until IsInstallReady and IsPrimaryButtonEnabled are both true. It should then assert that the button text is InstallNow and that a downloaded installer path exists.